When the tree view rebuilds a group of nodes, only the first old node still in the collection gets removed, so stale duplicates stay in the tree. Also, the rebuilt context menu is never shown when the tree is right-clicked. All old nodes should be cleared, and the rebuilt menu should appear.

The replace loop walks alHandledNodeList. It takes the index of the first old node it finds in nodesCollection as insertIndex, removes that node, and then breaks. Its own comment says the other old nodes stay in the tree. Once insertIndex is set, the loop cannot go on anyway, so only one node is ever removed and the rest sit next to the new ones. I still want insertIndex from the first node found, so the new nodes keep that position. But the removal has to depend on nodesCollection.Contains(nd) for each node, with no break, so every old node that is still present goes. A test should check that none of the handled nodes remain and that the new nodes land at the index of the first one.

Separately, the context-menu path clears contextMenu and refills it from OmittedRootMenuItem, but it never assigns the menu to the control. I set ContextMenuStrip to contextMenu right after the import, so the fresh items actually show.